Print texts can embed other templates by code, and each nested template is expanded recursively. If a template refers to itself, directly or through a chain of other templates, expansion never ends and the print-text lookup overflows or hangs. Instead, a reference to a template that is already being expanded further up the chain should just be filled in with an empty text, so printing still completes.

Right now, when the regex finds a placeholder, obtertextoimpressao takes the variable from group 1 and the nested code from group 2 into AV9NovoCodigoModelo. It then builds a new obtertextoimpressao with the same context and calls execute with the same AV12TransacaoId. Nothing records which codes are already open, so a cycle like A→A or A→B→A recurses without limit. I want each instance to carry the set of codes being expanded above it. I'll add a private List<string> ModelosEmExpansao, empty by default so top-level callers behave as before. Before recursing I skip the call and use "" when the nested code equals the current AV8CodigoModelo or is already in the list. Otherwise I give the child a copy of my list with AV8CodigoModelo appended. Copying rather than sharing keeps sibling expansions separate, so the same template used twice side by side in one text is not wrongly blanked. A depth counter would also stop the recursion, but it would cut off legitimate deep nesting and still repeat work inside a cycle.

The empty text then flows through the existing replace step exactly like a real result. Tests should cover self-reference, a two-template cycle, a normal non-cyclic nesting that must still expand fully, and a template included twice by its parent.